The VE table classes spell out the full namespace path, Assets.Scripts.GameHelper.Singleton<ResManager>, every time they read the resource factories. This makes the table-building code noisy and repetitive. I'd like these accesses written in the short Singleton<ResManager> form, consistently across all the VE tables, with table contents staying exactly as they are today.

Today VE_ExtraAnimTable handles ECreatorMode.BuiltIn by walking ExtraAnimFactory.BuildIn and then ExtraAnimFactory.UGC. It handles ECreatorMode.External by walking ExtraAnimFactory.RTE. Each entry is wrapped in a VE_ExtraAnimWrapper and added to TableWrappers. Every one of those reads spells out the full Assets.Scripts.GameHelper path to the singleton. Nothing is wrong with the behaviour; the need is readability and consistency. I only drop the qualifier and leave the iteration, the wrappers and the mode branches untouched. I also considered caching Instance.Data in a local variable, but that goes beyond a pure cleanup, so I keep the edit mechanical.

The short name only compiles if Singleton<T> resolves from this file. That means a using for Assets.Scripts.GameHelper, or an enclosing namespace that reaches it. I still need to check the file's imports and add one if it is missing. I also need to check that no other Singleton type is in scope, since that would make the name ambiguous or bind to the wrong type. The same edit goes into the Buff, Item, Career, Magic, CharacterCreation, InterludeStudy and InterludeVacat tables, each with the same import check. A test should pin down that the project builds, and that each table yields the same wrappers per creator mode as before.